The generated Salesforce SOAP proxy now names its soapType enumeration members with a prefix for the XML namespace they come from: xsd for primitives such as string, boolean, date, dateTime, time, double and int, and tns for Salesforce-specific types such as ID, address and location. This module still uses the old member names, and so do several others, so the project no longer builds. Every place that compares or switches on a field's soapType needs to use the current names and classify fields exactly as it did before.

In this module, two spots decide the width of a new VistaDB column. If a field is at most 255 long and getSoapTypeExtended reports it as a string, the column gets a fixed 255. Otherwise it gets the field's own length. Both spots compare against soapType.string, which no longer exists on the regenerated enum. The type-mapping Select Case also relies on unqualified soapType.boolean, date, datetime, time, double and int, probably through an import. The fix is to point each reference at its new counterpart: string becomes xsdstring, boolean xsdboolean, date xsddate, datetime xsddateTime, time xsdtime, double xsddouble, and int xsdint.

I want the Select Case fully qualified as salesforce.Sforce.soapType. That matches the size checks above it, and it keeps the code from quietly binding to some other soapType. One edge case needs care. The old name was spelled datetime, while the new member is xsddateTime. VB is case-insensitive, so the spelling makes no difference to the compiler, but I will match the enum's casing anyway. Everything not listed must still fall to NVarChar, and the caller must still switch to NText by length. The mapping itself stays as it is.

The same rename affects other consumers. These include sfBulkDataJob, BulkLoadTable, both PowerGrid pieces, MetaData and JunkFilter. They use ID, base64Binary, address and location, and older aliases such as tboolean and Number. Each needs its new xsd or tns member so that ID fields and compound fields are still excluded as before. A test should check that each soapType maps to the same VistaDB type it did before, that short string fields get width 255, and that a non-string field of length 255 or less keeps its own length.